The map menu lets the player open online and infinite battles before they have done the quests those modes depend on. A locked mode should instead show a message naming the unfinished quests, such as "Complete The first voyage to open online battles.", so players know what to do next.

Right now the game text class builds texts for at most a single quest, such as the message for losing a quest from its title. Nothing builds a message for a mode locked behind several quests. I'll add two methods, one for infinite battle and one for multiplayer. Each takes a list of QuestInfo and localizes the keys "pr_lock_infinite_battle" and "pr_lock_multiplayer" with one argument. A shared helper joins the quest titles with ", ". Passing one joined string keeps the localized texts simple whatever the number of quests. The join projects titles with Select, so I still need to confirm the file's imports cover LINQ. I'm adding System.Collections.Generic for IEnumerable.

The menu code that decides a mode is locked, and the localization entries for both keys, still have to be written or checked. A new GameNetworkHelper gets created at startup alongside Storeline. The test should click Online before FirstVoyage is completed and pin the exact message text. It should then complete the quest and expect StartQuest with OnlineBattle marked viewed. Infinite battle should still show a Message.